The nearest-notch searches for the two drag areas start their best distance at a raw float literal, 3.40282347E+38f, which readers cannot easily tell is the float maximum. The metal tax calculation also goes through a throwaway local named num. Both should read plainly, with behaviour left exactly as it is.

Right now, when the left button is held inside the first or second drag area, the code loops over the 11 notches. It uses Vector2.Distance from the mouse position to each notch to find the nearest one. It seeds nearestDistance with 3.40282347E+38f so the first notch always wins. The comment above the first loop already calls this float.MaxValue, but the second loop has no comment, so the literal there is opaque. Writing float.MaxValue in both places gives the same value and says what it means. I could instead seed the search with the first notch's distance, but that reshapes the loop for no gain and risks changing tie handling.

The metal tax block multiplies metalTotal by selectedTaxRateMetal in float and divides by 100f. It stores the result in num and then casts it to int. I fold that into one cast expression. The comment's example still holds: 250 at 30% gives 75, and the value is truncated, not rounded. A test should pin that truncation, a non-whole result such as 33% of 250 giving 82, and that each drag area still snaps to the same notch.